The app has only a production and a development mode, so there is no proper way to run a demo against the local mock API and the lock simulator. A distinct demo mode is wanted, and the mode, environment and setting names should follow one consistent naming style.

Today most toggle getters check `_appModeService.GetMode() == AppMode.PROD`. In production the control switches return false, while `ReturnsEnhancementsOn` returns true. Outside production they read the barrel, or for multi-size doors, `GetBoolSetting(Setting.MultiSizeDoorsEnhancements, false)`. Since `AppMode` is being opened up for a demo value, I am also renaming the shouty members to Pascal case: `Production`, `Development`, `Ci`, `SsApiMock` and so on. `Setting.MultiSizeDoorsEnhancements` becomes `MultiSizeDoorsEnhancementsOn` to match the other "…On" toggles.

Every `AppMode.PROD` comparison has to change, including the toggle classes and `DevModeControlToggleData`. I keep equality against `Production` rather than listing the non-production modes, so Demo falls through to stored values the way Development does. If the setting key or the environment is persisted or parsed by name, the rename changes that string, which still needs a look. Tests should pin down that production still forces the switches off and returns-enhancements on, and that Demo and Development both read the stored values.